The camera portal leaks render textures. Each time it rebuilds its texture, for example when the screen size changes, it frees only the GPU memory and leaves the texture object behind. When the portal is destroyed, its current texture is never cleaned up at all. Over time this wastes memory.

Right now, when `renderTexture` already exists, the rebuild calls `Release()` before making a new `RenderTexture` sized to `Screen.width` by `Screen.height`. `Release()` frees only the GPU-side buffer. The managed `RenderTexture` object stays alive until something destroys it or until an unload of unused assets runs. So every rebuild leaves one orphaned texture object. Also, nothing cleans up when the component goes away, so the last texture outlives the portal.

I'll call `Destroy(renderTexture)` after `Release()` in the rebuild path. I'll also add an `OnDestroy` that does the same, with a null guard so a portal that never built a texture is fine. Releasing first is redundant but harmless, and it makes the GPU memory free right away. `Destroy` only takes effect at the end of the frame, but that doesn't matter because the field is reassigned at once. The instanced material made by accessing `exteriorRenderer.material` probably leaks in the same way and needs a look too. A test should rebuild many times and check that the live `RenderTexture` count stays flat, and that destroying the portal drops the count by one.